Several code-behind handlers use cryptic local names such as scrollers, scv, sListbox and t. These make the WPF view code harder to read and keep consistent. Give each local a clear, descriptive name across these handlers, and leave their behaviour exactly as it is.

In the Views code-behind, ScrollViewer_PreviewMouseWheel casts sender to a ScrollViewer held in a local called scrollers. It scrolls to VerticalOffset minus e.Delta and marks the event handled. The plural name is misleading because the variable holds one viewer. A sibling handler with the same name calls its local scv, the mouse-leave handler uses sListbox, and an expander-like setter uses t for its label. The lack of consistency is not the only problem here.

I am renaming the local to scrollViewer so it matches the other handler. In the remaining handlers I am using listBox and label. I am leaving the cast, the offset arithmetic, the Handled flag and the existing comments untouched. Because these are local-only renames, no callers, XAML bindings or event wiring need to change. No new test is needed. The existing behaviour should still hold: one wheel notch moves the offset by Delta, and the event stays handled.